The zip and unzip helpers in CommonData are hard to read because their local variable names are misleading. In the extract path, a variable named directoryName holds the entry's file name, and a comment has to explain this. In the compress path, a variable called filename holds the last segment of the source folder and sits next to one called fileName. Loop variables are also copied into pre-declared outer locals for no reason. Please clean this up so the names say what the values are. Behaviour, entry names and output must stay exactly the same.

In the compress routine, ZipOutputStream zos is declared as null and then assigned on the next statement. Two outer locals, directoryName and fileName, are declared before the loops. Each foreach copies its iteration variable (file, directory) into one of those outer locals and uses only that copy. Inside the file loop, the targetPath split gives its last segment in a local named filename, which differs from fileName only by case. The same name is reused in the empty-directory branch. In the extract routine, a local named directoryName holds Path.GetFileName(theEntry.Name), and a comment apologises for the name.

No logic is wrong here. The problem is names that mislead the next reader. Telling filename from fileName by case alone is an easy way to pass the wrong value into the ZipEntry constructor or into Replace. Calling a file name directoryName invites someone to "fix" it into a directory path.

My plan is to rename and tidy, nothing more. I'll declare zos with its initializer, keeping the File.Create call in the same place before the try. I'll drop the outer directoryName and fileName declarations and use foreach (string fileName in filenames) and foreach (string directoryName in directoryNames) directly. Nothing outside either loop reads those outer locals, so their scope can shrink. I'll rename the last-segment local to folderName in both places. In the extract loop, the local becomes fileName, the explaining comment goes away, and the Path.Combine argument is updated to match. I considered pulling the repeated Split and last-segment computation out of the loops or into a helper, since it never changes. That is a behavioural refactor, though, and I want this pass to stay purely a rename.

The edge cases are the C# scoping rules. A foreach variable named fileName would clash with an enclosing local of the same name, so the outer declarations have to go at the same time as the rename. Both loops also declare their own ar, tempPath and entry. These sit in sibling scopes, so folderName can appear in both without conflict. In the extract method, I need to check that no other local called fileName is already in scope around the IsDirectory block. I'll also keep the quirks described in the existing comments exactly as they are. Replace still strips every occurrence of targetPath, the whole file is still read into one buffer, and ResolveEntryPath still guards each entry path.

No other file needs to change. The method signatures stay the same and every renamed identifier is local.

For tests, a round trip should show that the output is identical. I'd zip a folder containing nested files and an empty subfolder. Then I'd check that the entry names are still the folder's last segment followed by the relative path, and that the empty directory entry still ends with the separator added by CheckPath with true. Unzipping that archive should recreate the same tree and file contents. An entry whose name climbs out of extractDirectory should still make the extract method return false.